The host's "show" output omits sprites drawn through UI Images, so the main menu's language logo never appears in it and its language cannot be checked. Separately, clicking or finding by a full path that starts at a root object fails. Both should work.

Show lists only SpriteRenderer-style sprites, so anything drawn by an Image is invisible to scripted checks. The menu now gets LogoEnglish and LogoRussian Images, and a test wants a "sprite …/LogoEnglish at …" line. I'll add Image components that have a non-null sprite to Show, using the same line format so existing parsers keep working. Images with no sprite are probably just backgrounds or panels, so I'll skip them.

Find and Click match when the object's own name equals the argument or when its Path ends with "/" plus the argument. A name that names the root segment, like "MenuMain/x", has no leading slash in Path, so it never matches. I'll put the rule in one helper, Named: the path equals the name or ends with "/"+name. The bare-name case is still covered by the suffix check. Tests should click by a root-anchored path and by a suffix.